When joining values with a list of separators and empty values are not being ignored, an empty value does not consume a separator, so later pieces get the wrong separator. Each piece after the first should advance the separator list, as spreadsheet users expect. Also, exceeding the length limit should leave state as a normal exit does.

Inside the join loop, the next separator is taken into StringVectorS only when Ret.Length has grown past LastLength. That works when empty pieces are skipped, which I take to be the case when DoubleProperty is true. When empty pieces count, an empty piece adds nothing to Ret, so it never triggers the step and the separator list falls out of sync with the input. I plan to keep the growth check and also take a separator for every piece after the first when DoubleProperty is false. Using i > StartIndex, rather than a length test, keeps the first piece free of a separator even when the leading pieces are empty. The ignore-empty path stays as it is.

The early return when Ret.Length exceeds 32767 exits without calling Value2.FillProperties(AttributeCount). I think the normal exit path runs that call, though I still need to confirm it. I'll make the call before returning ErrValue. Tests should cover cycling separators over empty values with ignore-empty off, including a leading empty value. They should also show the ignore-empty result is unchanged, and that an over-long join still gives #VALUE! with the state left as a normal exit leaves it.